The test container's Errors list is filled by the DTM from other threads while tests read it and assert on it. Reading it directly can race with those writes. Tests need a consistent view of the reported error messages that stays stable while it is being checked.

Right now Errors is a public readonly List<string>. OnErrorMessage locks on the list before adding, but the tests read Errors without any lock. They enumerate it, count it and assert on it, so a concurrent Add from a DTM thread can break the enumeration or be seen half done. The new connect data validation tests wait on DTM work that finishes on other threads, which makes this more likely to happen. Asking every test to lock is fragile. I'll make the list private as m_Errors and keep locking in OnErrorMessage. Errors becomes a property that copies the list under the same lock, so each read gets a snapshot. The tradeoff is that a copy won't show errors that arrive after it was taken, so a wait has to read Errors again each time it checks.

Call sites keep the name Errors and get a List<string>. Any place that cleared or added to Errors directly would now change only the copy, so those uses still need a look. Messages, Prints and OpenedFunctions stay unlocked, and whether they are written from other threads is worth checking. A test should confirm that errors reported during connect and validation show up in Errors.